The buffer that holds the firmware file's four-byte length header is named lineBytesRead, which suggests it holds a line of the file. It should have a name that says it holds the length prefix, so the decoding of firmwareLength reads correctly to anyone maintaining it.

Right now the code reads the first four bytes of the firmware file into a variable called lineBytesRead. It then builds firmwareLength from them. Bytes 0 and 1 make the low 16 bits and bytes 2 and 3 make the high 16 bits, each pair high byte first. The name suggests a line of text or a count of bytes read, not a length header. A reader has to lean on the comment to see what the array holds. I'm renaming it to lengthBytes so that the four weighted additions say for themselves that they decode a length. The multipliers, the byte order and the stream handling stay exactly as they are. Nothing else in this block uses the name, so the rename stays local.

The other files in this change still need a look for any similar leftover naming, and I leave them as they are here. Behaviour doesn't change, so the check is a regression one. A header of {0x12, 0x34, 0x00, 0x01} should still decode to 70196, as the comment says.